Soldiers built in code for a match are currently created with no grenade, anti-tank grenade or mine, so thrown items and mines can't be used or tested. The networked "Mine", "Medipack" and "Ammopack" objects also can't be spawned. Give soldiers their real items. Make those pickups spawnable over the network. Keep the vehicle prefab and scene setup in one place so turrets and breakable walls can follow there.

Right now the prefab setup in Match loops over both sides and four classes. Each soldier goes through SoldierPrefabs.Make with null for the grenade, anti-tank grenade and mine slots, so any code path that throws or plants something has nothing to instantiate. The same loop also makes the tank and plane prefabs inline per side. I want the thrown items built before the soldiers: an explosion effect, two grenade prefabs that differ only by name and the anti-tank flag, a networked mine, and medipack and ammopack prefabs registered in PhotonNetwork.prefabs under "Mine", "Medipack" and "Ammopack". That work goes into its own static Items class. Match only calls Items.Prefabs() and passes Items.grenade, Items.antiTankGrenade and Items.mine into Make. The ordering matters, because those fields must be set before the soldier loop runs.

I could keep adding inline code to Match, but it is already long. The vehicle, turret and wall work will grow, so I'm moving the tank and plane loop into Vehicles.Prefabs, with the same names and the same dictionaries filled. I'm adding a Vehicles.Scene(map, world, canvas) hook at the end of scene building. It is empty for now. Tests should check that a spawned soldier carries non-null item prefabs and that "Mine", "Medipack" and "Ammopack" can be spawned remotely. Soldier damage and death behaviour should stay unchanged.